The version-compatibility values are referred to by different names in different places: the factory reset device item and the RFID factory use YES/NO, the theme and factory reset wizard pages use Compatible/Incompatible, and the RFID wizard uses SupportedVersion/Incompatible. These names need to match one shared set of enum members, CompatibleVersion and NotCompatible, so the code is consistent and builds against a single definition. The compatibility result each device shows in the wizards must stay the same.

Right now FactoryResetDeviceItem starts both isFactoryResetCompatible and isShellCompatible as VersionCompatibility.NO. The factory does not set them, so IsCompatible stays false until something else assigns them. IsCompatible returns true only when both the shell value and the factory reset value are YES or OLDER. Other files spell the same two ideas as Compatible/Incompatible or SupportedVersion/Incompatible. The enum should have one member set: Disabled, CompatibleVersion, SuperiorVersion, OLDER, NotCompatible and UnsupportedExceptContainerMode. Every old spelling probably has to change to match it.

In this class I change the two defaults from NO to NotCompatible. In IsCompatible I change YES to CompatibleVersion and keep OLDER, because OLDER is still a member of the enum. The set of accepted values stays the same. Any value other than CompatibleVersion or OLDER on either side still gives false, and that includes the new SuperiorVersion. Whether that value should count as compatible is a separate question for later, not part of this rename. I also update the summary comments so they use the new names. The same rename goes into the RFID item factory, the RFID and theme target pages, and the factory reset page. While there, I also switch the related references to ConnectionStatus.Online and DeviceChangeType.OnlineDataChanged, and drop the Connection usings that are no longer needed. Any remaining uses of YES, NO, Compatible, Incompatible or SupportedVersion elsewhere still need a search.

A test should check three things. A freshly built FactoryResetDeviceItem reports IsCompatible as false. Every mix of CompatibleVersion and OLDER on the two properties gives true. NotCompatible, Disabled or SuperiorVersion on either side gives false.